The toolstrip renderer used across the forms has an unclear name, ValbeTro, which says nothing about what it does. Anyone reading form setup code can't tell that it paints toolstrips from configured colours. It should have a descriptive name, used consistently everywhere.

Each form sets up its toolstrips by assigning a renderer built from the toolstrip and a config object. In this form those are toolStripSd, toolStripSearch and toolStrip4, with configHelper. The class is called ValbeTro. Sometimes it appears bare and sometimes qualified as ZenraTor.ValbeTro. The name is unclear, so a reader can't tell what kind of renderer it is. I'm renaming it to ToolStripColorRenderer, which describes its job of painting toolstrips using configured colours. A thin alias or wrapper would leave two names in circulation, so a rename is the better fix.

The constructor signature stays the same, so every call site only swaps the type name. Qualified uses keep the ZenraTor prefix. The date-picker insertion calls before the renderer assignments, and their index ordering, stay as they are. The class declaration itself still needs the rename, along with any other references, such as designer files. A clean build is the real test. After that, a quick visual check that the toolstrips still render with the configured colours.